When a stock write-off is saved with an empty detail list, the header validation rules are never checked, so an invalid header is accepted. With details present, a header error surfaces only while the first detail line is processed. Header problems should be reported before any detail line, whether or not details exist.

Today the save path builds transStockWriteOffM (setting EditDate and Stamp) and then loops over docDetails. Inside the loop it adds detail rules and calls ruleValidator.Validate(request.StockWriteOff), throwing results.ToException() when invalid. Header rules are added before this point, so the in-loop validation also covers them. As the existing comment says, a header failure therefore shows up on the first detail line, and with no details the header checks never run at all.

I'll add a call to ruleValidator.Validate on request.StockWriteOff, with the same throw, just before the foreach. This keeps the existing error path rather than creating a separate header validator. The in-loop call stays, because it still checks the detail rules added per line. It will re-evaluate the header rules, but they have already passed by then. The loop comment needs updating. Tests should cover three cases: an invalid header with zero details now throws, an invalid header with details throws before any detail processing, and a valid header with an invalid detail still fails as before.